The asynchronous completion events in this web service client are hard to maintain. Each event such as GetReceivablesCreditMemoByKeyCompleted or CreatePurchaseOrderCompleted stores its subscribers in a private delegate field with an opaque two-letter name (ft, fu, … gq). Those same names are used by the completion callbacks. Nobody can tell which field belongs to which event without cross-referencing. That makes a mis-wired event easy to introduce and hard to spot. Each event's storage should be named after the event it serves. Subscription, unsubscription and completion behaviour must not change.

Each public completion event has explicit add and remove accessors. They do a plain += or -= on a private delegate field of the event's handler type. The fields carry names like ft, fu, fv through gq, and the earlier fields follow the same pattern (bb, bc, fn, fo and so on). The matching OnXxxOperationCompleted callback checks that field against null. It then casts arg to InvokeCompletedEventArgs and invokes the field with typed event args. The accessors and the callbacks are tied together only by these short names, and nothing about ga says it belongs to GetReceivablesDebitMemoListCompleted.

That is the whole problem. The behaviour is correct as far as I can tell, but every read of this code means matching letters by position. A copy-paste slip would go unnoticed, for example an accessor writing to gb while the callback reads gc. The comments on the accessors stress that each event has its own distinct field, and the names give no help in checking that.

The obvious alternative is to turn these into field-like events and drop the accessors, since the compiler would then supply the storage. I'm not doing that. Field-like events get compiler-generated add and remove bodies, and those differ in implementation from a plain +=, so the change would no longer be a pure rename. The accessor bodies also carry comments about duplicate subscriptions, null handlers and removing a handler that was never added, and I want to keep them where they are. So I keep the explicit accessors and rename each backing field to the event name plus an "Event" suffix, for example GetReceivablesCreditMemoByKeyCompletedEvent. A field can't share the event's own name in the same type, and the suffix makes the pairing unambiguous.

Edge cases stay as they are because the operators stay the same. Adding a handler twice still makes it run twice. Adding null is still a no-op. Removing an unknown handler still does nothing, and removing a duplicated one still takes off only the last instance. The callbacks keep their null check and their cast. When nobody subscribes, the result and any fault in Error are still dropped, as the callback comments already say.

The rename has to be complete in one pass. The field declarations sit in another part of this partial class and need the new names. Every OnXxxOperationCompleted callback across the other files must switch both its null check and its invocation. Any reference left behind breaks the build, which is actually useful: the compiler will catch a missed spot. It will not catch a callback that compiles against the wrong event's field, though. So I'll check each callback pairs with the field of the same name. The fields are private, so no outside caller should depend on them. Anything that reaches them by reflection by name would break, and that probably doesn't exist but still needs a look.

A test should subscribe a handler to one completion event, trigger that operation's completion, and assert the handler ran exactly once with the right event args type. It should also assert that handlers on neighbouring events did not run, which catches any cross-wiring. It's also worth pinning down that two subscriptions give two calls, and that one removal after two subscriptions leaves a single call.